In the chapter panel, the code that scrolls the chapter strip so that the selected chapter sits in the middle uses misleading names. A screen-space position is called chapWorldPos, and the offsets are called x and x2. Please give them names that say what they hold, so readers don't misread the centring maths. Behaviour must not change.

The centring code takes the selected chapter's transform position and passes it through UiMgr.self.UICamera.WorldToScreenPoint. It stores the result in chapWorldPos, even though the value is in screen coordinates. It subtracts half of Screen.width to get x, scales that by 540f / Screen.height into 540-unit reference units as x2, and shifts capterRTF.anchoredPosition3D left by x2. The name chapWorldPos says the opposite of what the variable holds, and x and x2 don't separate pixel units from reference units.

I'll rename them to chapScreenPos, screenOffsetX and offsetX. The names then carry the coordinate space and the unit, which is the thing a reader is most likely to get wrong here. This is a purely local rename. The arithmetic, the early return, and the existing comment about the 540-high reference stay as they are. The VipCoinChapterPanel copy of this routine has the same names, so I'm renaming it in the same sweep to keep the two consistent. No new test is needed beyond checking that the scroll position comes out the same.